In the XiaXian fare calculation, the running total of carrier fares sits in a variable called `num1`. That name says nothing about what it holds, so the fare-balance logic is harder to read than it needs to be. Give the total a descriptive name so the code reads clearly. Behaviour, the displayed fare text and the refund/payable decision must not change.

The method loops over every grid row and adds each `runx_yunRmb` cell into a local double named `num1`. Cells that are null or DBNull are skipped. It then writes the total unrounded into `LoadCysFareRmb.Text` and subtracts it from the parsed `LoadArriveSubRmb` value to get `sll`. A positive `sll` shows "应收返款". The only issue is readability: `num1` hides that it is the sum of carrier fares, which is the value the balance comment talks about. I'll rename it `fareSum` at its declaration, at the accumulation inside the loop, in the `ToString()` assignment and in the subtraction. This matches how the neighbouring modules are being cleaned up (`str` becomes `loadIdText`, `num2` becomes `top`).

I'm deliberately not changing anything else here. The null/DBNull checks, the lack of rounding and the `sll > 0` comparison stay as they are. The name must not clash with any other local in the method, and every use has to be renamed so the code still compiles. A quick check should confirm that a grid with fares of, say, 200 and 180 still shows 380 and gives the same refund or payable label as before.